In the club manager, many local variables and a few public methods have names that say the wrong thing about their contents. A variable called "power" holds a reserve's back order. A "speed" array holds formation positions. Two booleans are named for emptiness but mean "taken". The badge and association-buff methods read like yes/no checks but return counts and amounts, and "Assosiation" is misspelled. This misleads anyone reading the squad-building and achievement code. The names should describe what each value holds, with behaviour left exactly as it is and all callers updated.

The squad-building routine fills three 18-slot arrays (player IDs, formation positions, tactics) and hands them to ILSTacticsManager. When a slot has no squad player, it picks from the reserves. If no earlier slot holds formation index 0, it takes the reserve whose BackOrder is 0 and rewrites that player's SquadIndex to "0". Otherwise it marks every index already present in the formation array and gives the next nonzero-BackOrder reserve the lowest unmarked index. The logic is fairly dense, and the names make it harder to follow. The formation array is called iFormationSpeedArray, but it only ever receives SquadIndex. The BackOrder reads are stored in variables named Power or power. bEmptySquad becomes true exactly when some earlier slot already has index 0, so it really means "zero is taken". bEmptyFormation[k] == true also means position k is occupied. A reader taking those names at face value gets both branches backwards.

The achievement loop has the same kind of problem. iSoulList holds the SoulBoostlist value, and its ten-thousands digit is compared with the card grade. bCardGrade is an int used in a >= 5 comparison and an equality check, so the b prefix is wrong. In the buff lookup, nItemID actually holds a buff event ID compared against eType. I'll rename these to iSoulBoost, iCardGrade, nBuffEventID, iFormationArray, iBackOrder/backOrder, bZeroTaken and bTaken. Each new name states what the value is and, for the booleans, which state true means.

The public methods matter more because other classes use them. IsValidBadge returns how many last-season categories reached the required rank, as its own summary says, so CountBadgeRanks fits better. IsEnableAssosiationBuff_SP and _EXP return the buff value, or 0 when there is no building info or the status is 0. Callers already treat the result as a number: the live reward panel passes it as a buff count, and the home list item compares it with 0. GetAssociationBuffSP and GetAssociationBuffEXP describe that and fix the spelling. One option would be to keep the old names as forwarding wrappers, but that would keep the misleading names in the API. I'll rename outright and update callers in the same change.

So the home list item's SetAssosiationBuffInfo and the live reward panel both need to move to the new method names. I still need a project-wide search for any other reference to IsValidBadge or the two buff methods, including reflection or string-based lookups, since a missed caller would break the build. I'm not renaming the field and sprite names that carry the "Assosiation" misspelling in other classes. That is a separate cleanup.

Behaviour has to stay exactly the same. The edge cases worth keeping in mind are the ones the comments describe. Unfilled slots still hold 0, so position 0 is always marked as taken in the second branch. The BackOrder 0 reserve's SquadIndex is overwritten in the shared player object, so later lookups see the change. The soul boost grade comes from integer division by 10000. I'm only changing names, not any condition, comparison or array bound, so these all behave as they do now.

For verification, the build compiling is the main check, because every missed direct reference shows up as an error, though reflection or string-based lookups would not. A useful test gives a fixed player list with a mix of squad members and reserves, including BackOrder 0 and nonzero reserves. It should assert that the ID, formation and tactics arrays passed to the tactics manager match what they were before, along with the rewritten SquadIndex strings. It should also confirm that the badge count for a sample like GP 1, SP 3, world ranking 2 is still 2, and that the buff getters still return 0 when building info is null.